When a scan service is created for one scanner and a second service is later created for a different scanner, the first service's document check and scan still go to the second scanner. Each service should always check and scan its own device, whatever other services were created since.

The core is shared, and currentDeviceUniqueId records whose device it holds. When a service is made for a different device, the core is probably disposed and rebuilt for that newer device. A service made earlier keeps its own _deviceInfo, but the shared core now has the other device selected. So the adfState query and the push-scan start act on the wrong scanner. Also, the path that calls SetSelectedDeviceInfo with the resolved IP address never updates currentDeviceUniqueId.

Rebuilding the core per call would break the newer service, so I check lazily instead. Before querying the ADF and before starting the push scan, if currentDeviceUniqueId differs from _deviceInfo.UniqueID, I reselect _deviceInfo and record its UniqueID. I also record the ID after the IP-address selection. The sibling service needs the same checks. A test should create services for A then B, scan with A, and assert the core ends with A selected.